Rooms, luminaires, controls and other product blocks are put on layers by bare integers such as 3, 4, 5 and 1. These numbers are scattered across the entity manager and the symbol/pattern code. Nobody can tell which layer is meant, and a renumbering would silently break placement. Layer assignment should name the intended system layer wherever it happens, with identical behaviour to today.

Today CreateRoom sets rm.Layer = 3. When a product is placed, the insert goes to 4 for luminaires and 5 for everything else. CreateProductBlock sets 5 for devices, 4 for luminaires and 1 otherwise. The base-symbol and pattern code elsewhere repeats the same literals, with receptacles and switches on 5 and combined ring symbols on 5. These are magic numbers that must stay in agreement with whatever LayerManager actually creates, and nothing ties them together.

I'll reference the LayerManager.SystemLayers enum at every site, cast to int because Layer is an int. Rooms, Products_Luminaires, Products_Controls and Products map to the old 3, 4, 5 and 1. Scattered named constants would be the alternative, but the enum keeps the numbering owned by the layer manager. The enum values must match those integers exactly, or existing drawings and the AddToManager bucket lookups will shift layers, so I still need to check that enum's declaration. Branch logic stays exactly as it is, including the existing quirk that non-luminaire inserts all go to the controls layer. A test should place a room, a luminaire, a device and a generic product and assert that each lands on the same layer number as before.